Several server-booting test classes, including the billiards, ModSuit, Polybius and crewlet brain tests, each carry their own copy of the same scaffolding: booting a server, shutting it down on dispose, an entity-manager shortcut, a system lookup, a spawn-on-the-default-map helper, and in some cases a tick loop. The copies have already started to drift in signature and naming. I'd like that scaffolding to live in one place that these test classes share, so new server tests don't copy it again and the existing ones keep behaving exactly as they do now.

Right now BilliardsTests implements IDisposable. It boots its own server with ServerHost.Boot([]) in a field initializer and calls Shutdown in Dispose. It also defines its own Ents, Sys<T>, and a Spawn(proto, x) that places an entity at (x, 0) on the server's DefaultMap. ModSuitTests, PolybiusTests and CrewletBrainTests each repeat the same boot and dispose pair, with small differences. Polybius and Crewlet give Spawn an optional proto and a y coordinate. ModSuit and Polybius have Ticks(count), while Crewlet calls the same loop Tick(ticks). The duplication is the whole problem: every new server test copies these lines, and the copies already disagree on shape.

I plan to add an abstract ServerTest base class that owns the ServerHost, exposes it as Server, and shuts it down on dispose. It will also provide Ents, Sys<T>, Ticks and a Spawn that covers the widest signature in use: optional proto, x, and y. Then each class derives from it and drops its local copies. A shared static helper class or an xUnit fixture would also remove the duplication. A fixture would share one server across tests, though, and these tests rely on a fresh server per test, for example when they read CurTick or seed the random. A base class keeps that per-instance lifecycle and lets the existing call sites (Spawn("x", 1f), Sys<...>(), Ents) compile unchanged.

Constructor ordering needs care. BilliardsTests spawns a table in its constructor, ModSuitTests spawns a suit, and CrewletBrainTests seeds IRobustRandom. All of these depend on the server existing first. C# runs the base constructor before the derived constructor body, so the base must boot the server in its own initializer or constructor. The remaining direct references to _server in these classes become Server: PlayerManager resolution, Timing.CurTick, Timing.TickRate, Prototypes, and DefaultMap. The crewlet test's Tick(int) calls need renaming to Ticks or need a matching name on the base, so I still need to look at its call sites. Local helpers that genuinely differ stay in their classes, such as Polybius's Seconds with its fixed 30-tick rate and ModSuit's TickRate-based Seconds. The other test files not covered here probably follow the same pattern and should be switched over too.

No new behaviour is intended, so the existing suites are the test: they must still pass untouched. TableRacksItselfOnMapInitFromTickAndIds matters most here, since it depends on the tick at spawn time. It will not catch any extra ticking the base class might introduce during setup.